Several private methods in the block system have misspelled names: `CreateBlockExitingMesh` should say "Existing", `CreateOjbect` should say "Object", and `GetAllblocks` needs a capital B. The typos make the code harder to read and to search. Rename them to correct spellings without changing any behaviour.

The block group code builds meshes. For each position it calls `GetBlock(x, z, y)`. If the block has a non-blank `MeshObjectName`, it goes through `CreateBlockExitingMesh`. In a later pass, any non-null block that is not `BackInMesh` goes through `CreateOjbect`. Both names are typos, and so is `GetAllblocks` in the block details class that fills `Blocks`. Because all three are private, the rename only touches each declaration and its call sites in the same class. I only need to rename them and leave the parameter order untouched. Note that `CreateBlockExitingMesh` takes (z, x, y) and is called with (y, x, z), and `CreateOjbect` takes (x, y, z) and is called with (x, z, y). Those orderings look odd, but fixing them is a separate concern, and this change should stay a pure rename.

Other files are also part of this spelling cleanup. I should search the project, including any reflection or string-based lookups, for leftover uses of the old names. None are likely since the methods are private. No new test is needed beyond a compile check and confirming that mesh generation behaves as before.